The two DeleteFrom constructors take their delete options through a parameter named only `p`. That name says nothing in IntelliSense, and it reads poorly for callers who pass it as a named argument. Give it a descriptive name, and keep the default and the behaviour exactly as they are.

Both DeleteFrom constructors, the one for a single ISavableObject and the one for a List<ISavableObject>, take an optional DelParams argument named `p` that defaults to DelParams.UsePK. Each stores it in the AditionalParams member. The one-letter name is the only problem. Nothing in the logic is wrong. I'll rename it to `additionalParams` in both overloads so it matches what it is assigned to. I'll spell it correctly rather than copy the misspelled member, because the member name may be used elsewhere and renaming it is a wider change.

Renaming a parameter is source-breaking only for callers that pass it by name, such as `p: DelParams.UsePK`. I'd search the project for that use and update any hits. Positional callers and ones relying on the default are unaffected. The default stays UsePK and the assignment target stays AditionalParams, so behaviour is unchanged. A test only needs to confirm that both overloads still set AditionalParams from the argument and default to UsePK.